When the example host gets a blank or unrecognised line on standard input, it prints a usage line. That text mixes into the plugin output which scripted callers, such as the new test suite, read and compare exactly. Such lines should be ignored silently, so the output holds only what the plugin prints.

The command loop splits each line on spaces, dropping empty entries, and switches on the first word. It uses an empty string when there are no words. Anything that matches no case, including a blank line, falls to a default branch. That branch writes "commands: player X Z, track GUID [X Z], …" to the console. The tests launch the host as a process, pipe in a command script and assert on what comes back. One asserts that the entire output equals a single log line, and others check how the output ends. A stray usage line would break those checks for a reason unrelated to the plugin.

I'm dropping the default branch so unmatched input does nothing. I'm also switching on `words.FirstOrDefault()`, which needs `System.Linq`. For an empty line that gives null. A C# switch on a null string matches no case, so blank lines are skipped without a placeholder value. Known commands behave as before, and "quit" still unloads the plugin and returns. A test worth having feeds blank lines and a nonsense word, then checks that the output holds only plugin lines.